The call screen misbehaves over repeated calls and long sessions. The call clock can show leftover time from the previous call, and its label is updated off the UI thread. After the first call, the auto-hide of the call controls either breaks or fires several times. Native strings sent over SIP, chat labels and their fonts, and paint pens are never released. Opening stats twice leaves extra timers running. A failed recent-call report on close skips the hangup. The first incoming chat message does not open the chat panel. All of this should work cleanly on every call.

Today initTimer creates T_Calls with a due time of 0 and only resets sec and min at the end of the method. The first tick can therefore run on a pool thread before the reset, so the label briefly counts on from the last call's time, and the counters are then zeroed mid-count. I want the reset to happen before the timer exists, so the first tick always sees zero and shows 00:01. EventTimerCall also writes lblTimeCall.Text and calls Refresh straight from the thread-pool thread, which WinForms does not allow. I will keep the counting on the pool thread and marshal only the label update with BeginInvoke. I am choosing BeginInvoke over Invoke so the timer thread never blocks waiting on the UI. Because a tick could now post to a form that is going away, FormClosing should call stopT_Call first.

The control auto-hide has two faults. initTimerControlsCall adds OnTimedControlCall to T_ControlsCall.Elapsed on every call, so handlers pile up. OnTimedControlCall, imbEndCall_Click and btnCloseForm_Click all call Close, which disposes the System.Timers.Timer, so a later Start probably fails or does nothing. I could recreate the timer each time, as btnStatics_Click does with T_Statics. But T_ControlsCall is a shared field that is started from several places, so I would rather keep one instance. I will use Stop instead of Close, and remove the handler before adding it so there is only ever one subscription. Removing a handler that is not attached is harmless. The timer then stays a one-shot that the next start runs again.

Every Marshal.StringToHGlobalAnsi buffer passed to _sip.wpSendINFO is leaked. That happens in initTimer, in both branches of the mute toggle, and in the two chat send paths. I will free each buffer right after the send returns. This assumes wpSendINFO copies the data and does not keep the pointer, which still needs a look on the native side. In the same spirit, pnlInsertText_Paint allocates a Pen and a SolidBrush on every paint and never disposes them. Wrapping both in using blocks fixes that.

cleanChatControl only calls Controls.Clear, which leaves the labels and their fonts alive. I will dispose each label, walking backwards because disposing a child removes it from the collection. I will also dispose its Font. That is only right if every chat label is given its own Font instance and does not inherit the panel's. That needs checking where labels are built in UpdateText and the send paths. btnStatics_Click creates a new T_Statics each click. I will call staticsStop first, which probably stops and releases the previous timer, so repeated clicks do not stack timers.

btnCloseForm_Click calls JsonAddRecentCall with no try. A network or API failure would then skip hideScreenCall and the hangup after it, leaving the call up. imbEndCall_Click already swallows that failure, so I will match it. Reporting is best effort, and hanging up must not depend on it.

UpdateText opens the chat panel only when it is hidden and holds more than one control, so the first incoming message stays invisible. The condition should be more than zero. The doc comments need updating to match all of the above. Tests should check several points. Two calls in a row start the clock at 00:01 without cross-thread exceptions. The controls hide once, 3000 ms after the last start, on a second call too. Clicking stats twice leaves one timer. Close still hangs up when the report throws. A first message on an empty, hidden panel opens it.